When the machine type is set to Ralsaza and the application restarts, the Ralsaza parameter collection should be built again. Today that rebuild fails, so the machine does not come back with its own parameters after a restart. The Ralsaza parameter set should load reliably after every restart.

This method sets machine-specific range limits. It looks up BackgaugeFastTransferDistance and BackgaugePointOfNoReturn in parameterCollection, casts each to ValueParameter<float>, and sets UpperLimit to 275. It assumes both parameters are present. As the new comment says, the base collection binds neither of them. When a collection built on the base, probably the Ralsaza one, runs this code, the indexer lookup throws, or the cast returns null and setting UpperLimit throws. Either way, building the collection fails on restart.

I'll guard each lookup with ContainsKey. That skips setting a limit for a parameter that isn't there, which is correct, and it leaves collections that do bind the parameters unchanged. I'd rather not add the parameters to the base, because that changes what the other machines expose. I still need to check the MBL01, MBL02 and customer collections for the same unguarded pattern. The test should switch RealMachineType to Ralsaza, restart, and assert that CollectionManager.Instance.Parameters is a ParameterCollectionRalsaza.